When converting a group buy into orders fails partway through, the conversion claim is released so the user can retry. The order-sheet lines and provisional sale drafts that earlier invitees in the same run had already saved remain, though. A retry then creates a second copy for those invitees, and the user ends up with duplicated order lines and drafts to find and delete by hand. A failed conversion should leave nothing behind. Everything that run created should disappear along with the claim, so that a retry starts from a clean state.

Right now `TryClaimGroupBuyConversion` marks the group buy as converted. The loop then goes through each invitee. It saves that invitee's order rows with `SaveDeliveryOrders` and a sale draft with `SaveDraftTransaction`. Any exception reaches the catch, which only calls `ReleaseGroupBuyConversion` and rethrows. Work done for earlier invitees is already persisted, so the release re-enables conversion on top of partial data. That is the cause of the duplicates.

I want the catch to undo whatever this run wrote. For drafts this is simple: `SaveDraftTransaction` returns the new id, so I collect each return value and call `DeleteDraftTransaction` on it when something fails. Order rows are harder, because `SaveDeliveryOrders` takes the rows built with id 0 and hands back nothing useful. One option is to delete by matching name, date and source, but that could also remove rows the user entered by hand or left from other sources. Instead, right before each save I take a snapshot of the order ids for `c.DeliveryDate`, and right after it I diff that against the current ids. The new ids go into a list, and the catch passes that list to `DeleteDeliveryOrders`. This costs two extra reads per invitee, which is acceptable for a one-off conversion. The diff can only be wrong if some other writer adds orders for the same date between those two reads. That window is narrow, and I'll accept it.

Both lists have to be declared before the `try` so the catch can reach them. Cleanup runs first and the claim is released after it, so a retry never sees leftover rows. If an invitee's save throws partway, the rows it wrote never enter the list. I'd need to confirm whether `SaveDeliveryOrders` is atomic. If a cleanup call itself throws, that exception replaces the original one and the claim stays held, which is worth keeping in mind. I still need to check that `DeleteDeliveryOrders` accepts an empty collection without complaint.

A test should make the conversion fail on the second invitee, for instance through a product lookup that throws. It should then assert that no order rows and no drafts from the first invitee remain, that the claim has been released, and that the original exception propagates. A second test should confirm that pre-existing orders on the same delivery date survive a failed conversion.